Music breaks after a stop. If a new track is requested while the "stop" fade-out is still running, the fade finishes and silences the new track. Also, once music has fully stopped, asking for the same track again (for example, through ResetMusic on the scene's track) does nothing, because it counts as "already playing". Requested music should always end up audible.

StopMusic sets currentSong to "none" and starts a FadeOut coroutine on the active source. Nothing keeps a handle to that coroutine, so a ChangeMusic arriving mid-fade cannot cancel it. If the new track lands on that same source, the fade probably drives its volume down and stops it. The fix is to keep the Coroutine that StopMusic starts and call StopCoroutine on it at the top of ChangeMusic, after the "stop" branch, so a repeated stop still works. Cancelling only that routine is narrower than StopAllCoroutines, which would also kill the crossfade coroutines.

The second problem is the clip check later in ChangeMusic. The swap is skipped whenever foundSound.clip equals audioSrc.clip, but after a completed stop the source still holds that clip and is simply not playing. I'll also treat a source that is not playing as needing the swap. Tests should cover two cases. First, a stop, then a new track within the fade window, which should leave bgm_maintheme playing. Second, a full stop, then ResetMusic on the same scene, which should bring the clerk track back.